The data-entry control and base-form namespaces are being renamed from Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra to Dalratra.Controls.EnterDataXtra and Dalratra.Forms.InheritsXtra. The manufacture data-entry form designer still imports the old namespaces and builds its search fields with the old fully qualified type name. Once the old namespaces are gone, the form no longer compiles. It needs to use the new names so that the whole project builds consistently.

Right now this manufacture form imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. In InitializeComponent it creates five search controls with the fully qualified name Dalratra.Controls.EnterDataDalratra.XtrSearchData: SrhManufactureOrderCategory, SrhEditCat, SrhBuildBillPosted, SrhBuildBillUnPosted and SrhManufacturingStagesCategory. Other files are moving to EnterDataXtra and InheritsXtra, for example ControlsNeededControler, ProductionOrderTypes and CourceAttendance. So every reference here has to follow, or this form stops resolving its types. I'm keeping the fully qualified form in the designer code rather than shortening it to rely on the using directive. The designer writes names that way, and keeping the pattern makes a later designer regeneration harmless. The field declarations for these five controls probably also spell out the type. They aren't in the hunks I'm editing, so I still need to check them and any base-class reference in this file, such as one to FormDataEntryDalratra. The grouped renames show that base becoming FormDataEntryXtra, so it probably needs the same update.

No behaviour changes. The same control types get constructed in the same order, and only the namespace path differs. The real check is that the whole solution compiles. I should also search for leftover "EnterDataDalratra" or "InheritsDalratra" strings, including in .resx files and reflection lookups, since those would only fail at runtime.